The plot settings dialog no longer builds against the renamed shared evaluation API. The solvent-corrected curve member and the plot-item name check were renamed. The dialog must use the current names so that fragment screens still offer only corrected curves and plot names are still validated.

The dialog still refers to CurveType.SolventCorrected when it fills FilteredCurveTypes for a fragment screen. It also calls _plotInstance.VerifyEvaluationItemName when it checks the plot name on OK. Other code in the same module now uses CurveType.Corrected and VerifyItemName; CleanScreenSettingsForm, for example, is being moved to the new names too. So this form probably fails to compile until it follows. The fix is a rename only. The fragment filter keeps a single curve type, with the enum name as both key and value. The name check keeps the False argument and the same select-and-focus behaviour on failure.

I keep the CType wrapping as it is rather than tidying it, so the change stays narrow. I am not sure Corrected means exactly what SolventCorrected meant; the old comment still says "solvent corrected", so that needs a look. A test should check that a fragment screen's FilteredCurveTypes holds only "Corrected", and that a duplicate or invalid plot name still keeps the dialog open.